When an SDK activity resource that carries a static resource is converted to the core model, the resulting Id and Name come from the SDK wrapper's own fields, which may be empty, instead of from the static resource. Job actions and notes then record the wrong resource identity.

Right now ConvertToCoreModel builds the core ActivityResource and converts the StaticResource and DynamicResourceVariable first. Only after that does it assign this.Id and this.Name. The core StaticResource probably carries the Id and Name that matter, and assigning it probably fills them in. The late assignment then overwrites them with whatever the SDK object holds, which can be null when a client sends only a static resource. Downstream this matters: JobWriter now stamps a job note's ResourceId and ResourceName from resourceAccess.ResourceIdentity, so that identity needs to be right.

The simplest fix is to set Id and Name before the static resource. A given static resource then replaces them, and a resource without one keeps its own values. I prefer this to copying fields by hand from the static resource, because the core model's own assignment stays the single source. I still need to confirm how the StaticResource setter behaves. A test should pin down both cases: a resource with only a static resource converts with that static resource's Id and Name, and one without keeps its own.